The net test cheats today. It finds a floating pickable and teleports it into the net, so it never shows that debris actually drifts into a placed net and gets caught. The test should wait for debris to arrive on its own and then check the net's storage.

Right now the net test builds a Net at (0, 0, -1). It then polls FindObjectsOfType<PickableComponent> for one with a FloatingItemComponent, moves that item's transform to z 0.5, and asserts that the object went inactive. Moving the item by hand skips the part we care about, which is debris floating downstream and touching the net's trigger at the water surface. The host's water setup is also getting a surface trigger where debris floats, so natural contact should now work.

I'll drop the manual move and the PickableComponent lookup, which also lets the Survival.Components using go. Instead I'll listen to the CollectItems signal, add up the counts, and step Seconds(1) up to 300 times until something is collected. That sets the timeout, and a collected count of zero afterwards means the flow is broken. The rest of the test still opens the net and reads StorageOutput.Cells[0].Quantity, so storage is still what it pins down.